Every test class that drives the launch screen carries its own copy of the same two helpers: one that finds an on-screen element's full path from the end of its name, and a five-step login sequence. The copies are identical except for the credentials, so a change to the login screen or to the screen dump format means editing them all. I want finding an element by name and logging in to be things any test can ask the game fixture to do, with the existing journeys behaving exactly as now.

In this tutorial test class, PathOf scans the lines of game.Show() and returns the path part (the text before the first double space) of the first line whose path equals the name or ends with "/" plus the name. If no line matches, it asserts with the current screen in the message. LogIn waits for "_loginButton", clicks it, types "ada@example.com" and "secret1" into the inputs ending in mailInput and passwordInput, then clicks loginButton. StartTests, SharedRulesTests and the account, notification and company test classes each hold a copy, with only the email varying ("Ada@Example.com" in some).

Rather than a shared static helper class, I'll put both on TestGame, since every caller already holds a game and the helpers only use its Show, WaitFor, Click and Type. Because callers need different credentials, LogIn has to take the email and password. This tutorial class and some others always use ada@example.com and secret1, so a parameterless call here probably relies on defaults for those values. The empty-email journey in StartTests must still type an empty string and stop at MissingEmail, so an empty argument has to be typed as given and not replaced by the default. PathOf keeps its lookup rule and its failure message with the screen. Whether TestGame can raise an xunit assertion failure itself still needs a look.

Then this class's StartTutorial and the two agenda journeys call game.LogIn(), and the other classes drop their copies. The retry and new-company clicks switch to game.PathOf. No new behaviour needs a test. The existing journeys, including the refused and empty-email logins, should pass unchanged.